The batch-deploy test for BPDeployer only covers a first deploy into an empty database. Nothing checks what happens when the same package is deployed again onto a database that already holds the engine's tables at the platform's version. A redeploy is the usual way a process gets updated, so the test should show that the existing tables are left alone (not recreated), the current runtime version is reported, and the process comes in as its next version.

Today AProcessExportedToADeployPackageIsDeployedByBPDeployerInBatchMode runs BPDeployer once with -nogui and -noask against the fresh MariaDB database. It asserts the exit code 0, "Create WFTables Success", the version-1 deployment line for Purchase and the overall success message. Then it goes on to the engine's API. The second-deploy path is never exercised, so a regression there would go unnoticed. Examples would be the tables being recreated over live data, the version check misreading the stored version, or the process not getting a new version number.

Right after the first deploy's assertions, I call RunBPDeployer a second time with the same arguments and package. The test should pin down four things. The run answers 0. The output reports "Current WFRuntime Version: 1.0". It contains no "Create WFTables" at all, which is stronger than just lacking the success variant. And it reports "Process Purchase deployed (version 2): 3 activities, 2 routes." I put the redeploy before the API checks on purpose. The later steps insert a user and start an instance, and they then run against a database that has been deployed twice, which also shows the process is still found by name afterward. I probably should confirm that the later API lookup picks the current version, or at least a usable one, rather than assuming it. I also update the summary comment to describe the second deploy.